The Multipad tests repeat the same two or three lines every time they need a file on disk: combine the temp directory's path with a name, write some text to it, then keep the path. This appears in the drag-and-drop, save-prompt, reload, print and startup tests, and again in the status bar and command-line tests. The setup noise hides what each test is actually checking and invites small slips, like writing one path and opening another. I want each test to create a named file with given contents in its temp directory and get back its path in one step, with no change in what any test checks.

Each test here opens a TempDir, and wherever it needs real files it builds a path with Path.Combine(dir.Path, name), writes it with File.WriteAllText, and then keeps the path in a local such as a or b. With two files that comes to three lines before the test does anything, and the same block appears across this test file and at least two others. One of those spells out the namespaces as System.IO.Path and System.IO.File. None of this is wrong. It is just repetition that buries what each test is about.

TempDir is the obvious place for a helper, since it already owns the directory and its Path. I'll add a Write(name, text) method that combines the name with Path, writes the text and returns the full path. Returning the path matters: nearly every caller needs it afterwards, either to open the file, to compare against savepath, or to hand it to Ui.Start. A void helper would force callers to combine the path themselves anyway. I considered a static helper in the test class, but it would only serve one file, while TempDir is shared by all of them. Inside TempDir the property Path shadows the System.IO.Path class, so the helper has to call System.IO.Path.Combine explicitly.

At the call sites the two-file tests shrink to a single declaration, string a = dir.Write("a.txt", "alpha"), b = dir.Write("b.txt", "beta"), and the one-file tests to one line. In the print test the path is used only once, so I can pass dir.Write("printed.txt", ...) straight to form.openFile and drop the local. The order of work stays the same: the mark string is built first, then the file is written, then it is opened.

Some File.WriteAllText calls must stay as they are. The reload test rewrites a.txt with "new on disk" after opening it, to simulate an outside change, and that is not setup. In the command-line test, the "missing.txt" path is combined but deliberately never written, so it keeps a plain Path.Combine. Calling Write there would create the file and break the point of the test. The test file's using directives should probably stay, since File and Path are still used in places.

Every file's contents and names stay exactly as before, so no test changes meaning. The check is that the whole suite still passes unchanged, in particular the assertions that compare paths such as savepath or the status bar text against a. Those depend on Write returning the same combined path the tests used to build by hand. A small direct test of Write is optional: the file should exist at the returned path under dir.Path with the given text.